The test suites each carry their own copy of the steps that bring a new player into the first game: start the game, wait, type the name "Ann", confirm, then click through the guide until it ends. BattleTests keeps a private helper for this, and SystemTests writes the same sequence inline. When the start-up flow or the guide button path changes, every copy has to be found and fixed by hand, and they can drift apart. There should be one shared way to reach "a new player past the guide", used by all the test classes.

BattleTests has a private static helper, NewGame, that takes an optional folder. It calls Play.Start, runs "wait 6", types "Ann" into LoadUI/Main/EnterName/PlayerName, clicks Btn_Yes and waits 3. It then loops while GuideManager.CurrentGuide is not null, clicking the guide panel button under the class's UI prefix and waiting one second after each click. Almost every test in the class begins with NewGame() or NewGame(dir). SystemTests repeats the same steps inline in at least one test, building the button path from its own GuideButton constant.

The problem is duplication and drift. Two classes encode the same onboarding flow, each with its own way of writing the guide button path. If the wait times, the name field or the guide panel change, one copy can be updated and the other left behind, so tests in one class break in a way that is hard to trace. Other test classes will probably want this flow as well, and a private helper inside BattleTests is not reachable from them.

I'm putting the flow on Play, the static helper every test already uses for Start, Do and NewFolder, as a public NewPlayer(string folder = null). It behaves exactly like NewGame: the same command strings, the same loop condition and the same one-second wait per click. I'm writing the guide button path in full, "MainUI/Main/Guide/Panel/Button", because Play has no access to BattleTests' UI constant. Inside Play, Start and Do can be called without the class prefix. I'm not building a broader fixture or a setup base class. The tests wrap their work in Fresh.Run with varying folder handling, and a single static call fits that pattern with the least disruption.

At the call sites, BattleTests drops NewGame and calls Play.NewPlayer() or Play.NewPlayer(dir) wherever it used NewGame. Its UI constant stays, since many assertions still build paths from it. The inline sequence in SystemTests becomes Play.NewPlayer(dir). Other test files probably contain similar inline copies, and I still need to search the project for the "type LoadUI/Main/EnterName/PlayerName Ann" string and the guide loop to catch them. Once the inline loop is gone, SystemTests' GuideButton constant may have no other users, which is also worth checking.

For edge cases, the default null folder has to pass through to Start unchanged, as it did before, so that tests without a saved folder still get a fresh default. The guide loop keeps its open-ended form with no iteration cap, the same as the code it replaces. If a guide ever fails to advance, the test will hang rather than fail, and moving the loop neither fixes nor worsens that. The resulting state has to match what NewGame produced, because tests right after it assert exact values such as "Hurt/0: 5" and "EnemyHP/Value: 15".

Verification is the existing suites themselves. Every BattleTests case and the SystemTests save-and-reload case should pass unchanged on top of NewPlayer. In particular, the tests that run in a folder, quit, and then reload through a second Fresh.Run should still see the player saved under that folder.